When the player's town loads, the medal count the server holds for them is ignored. The menu does not show the server's value, and guild checks that depend on medals use a stale number. A guild that asks for more medals keeps refusing the player even after the server already holds enough for them. Medals won in combat also do not show up in the player's guild member row after a reload. The town should take its medal count from the server on load, so the menu, guild joining and guild membership all reflect the real number.

When a town is loaded, Town copies fields from townInfo.profile: name, VIP points, flag change time, guild_id and so on. The medal count is not among them, because the town profile message has no medal field. Town.Medal is therefore never set from the server on load. Anything that reads it, such as the menu's MedalValue label and the guild join requirement, sees whatever value the client already had. That value is probably zero after a fresh start.

The cleanest fix is to carry medals in the existing town profile. I add an eleventh field to TownProfile, wire tag 11 into decode, encode and ToString like the other fields, and set Medal alongside GuildId in Town. Reusing the town load path means every consumer of Town.Medal gets the server's value without a separate fetch. The generated type has to match the server schema, so the schema and the server's town load need the same field. I still need to check those. A server that does not send the field leaves it unset, which decodes as 0, the same as today.

The tests should pin down two paths. In the guild search test, after the existing refusal, I set the server's results state to hold 600 medals and restart. The menu must then read "600", and joining Iron Pines must succeed. In the combat test, after a win with AttackMedal above zero, I go home and wait for the curtain to close, then restart. The player's MyMemberInfo.Medal in their guild must equal settlement.AttackMedal, which shows the won medals persist on the server and come back through the load.